The chemical flood form fails as soon as it reaches pattern-per-year data or the economic output. The array holding patterns per year, and the arrays for the economic series titles and the summary titles and units, are declared but never given a size or contents. Anything that reads or writes them hits an empty reference. The form should work like its sibling forms: patterns per year for years 1 to 50, and the economics table and summary labelled with the proper titles and units. The economic results are unreadable, or never appear, until this is fixed.

Today `PATI()` is a bare dynamic array. Its own comment says it is Nothing until a ReDim sizes it. `EconomicsTitles`, `EcoSummaryTitles` and `EcoSummaryUnits` are the same: empty declarations whose comment admits each needs its own ReDim, with nothing tying their lengths together. If no routine does that ReDim before first use, an index into `PATI` or a read of a title throws a null reference. Because the titles are never filled with text, the economic output has no labels to show even when the numbers exist.

The sibling forms keep patterns per year for years 1 to 50, so I want `PATI` sized that way from the start. Declaring it as `PATI(50)` gives indices 0 to 50. Year n can then sit at index n, and index 0 goes unused. That is a little waste for a plain mapping, and it matches the 1-based year loops these forms probably use. As the updated comment keeps saying, the length stays independent of the five PATI string fields.

For the labels, I could add ReDim calls plus element-by-element assignment in the form's load routine, or wherever the economics are first run. That spreads one fact across several places, and it still leaves a window in which the arrays are Nothing. Array initialisers on the fields themselves give the arrays contents from construction onward, keep each list in one spot, and make the lengths visible at a glance. `EconomicsTitles` begins with "Year" and then names the series, from oil production through cumulative cash flow after taxes. By the comment I am writing, that order has to match the series order in `SelectEconomicSeries`. I still need to read that routine and confirm the order entry by entry, because a shift of one would mislabel every column after it without any error.

The summary titles and units pair by index with the 38 summary values. I count both lists to be sure each has exactly 38 entries. One unit is deliberately an empty string, for "Mean Investment Efficiency", which has no unit. The casing is not uniform: "Years" appears at the start and "YEARS" for payout. I keep the text as it is meant to read, not tidy it here. `eSummaryValues` stays a bare dynamic array. It is presumably sized where the values are computed, and I need to check that this happens before anything pairs it with the titles.

Anything that currently ReDims these arrays needs a look too. A plain ReDim of a titles array would wipe the strings I just put there. A ReDim of `PATI` to a smaller size would undo the year-50 bound. I will search the form for ReDim on these four names and remove or adjust any I find.

A test should drive the form as a user does: press the buttons that run the economics and show the results, and collect the captions of any message boxes that appear. It should show that no error dialog comes up, and that the series headers read "Year" followed by the titles in series order. It should check that the summary shows 38 title and unit pairs lined up with their values. Through private member access, it can also assert that `PATI` has an upper bound of 50 and that writing year 50 succeeds.